The allied-slot listing in the emitter should handle that slot's units the same explicit way other emitter views do: present them as the location's garrison, aware of whether it is a tower or a mine. It should also label their owner with a clearly spelled "other" owner type. What players see must not change.

Right now the allied-slot branch takes every unit in `location.GameData.WorldData.Units` whose `OwnerUserId` matches `tusObject.UserId.Value`. It passes them straight on, with only a comment pointing at `EmitterGarrisonNoLimitsContext`. It then calls `TroopsParameters.Set` with `TroopsFilterCategories.AllyUnitInEmitter` and the misspelled `TroopsOwnerType.Foreigh`. The "shown as garrison" rule lives only in that comment. I want it to become a real call into `UnitHelper` that takes the location's type (tower when `TowerData` is set, mine otherwise). Then any later tower- or mine-specific handling has a single place to go.

These units keep no general army apart from the garrison. So for now the helper hands the list back as found in both cases, and the filtered list stays the same. The new owner name is an alias of `Foreigh` with the same value, so stored values and comparisons probably stay the same; other users of `Foreigh` still need a look. A test should check that the listed units match the owner filter for both a tower and a mine, and that the owner type still equals the old value.